The title and description of a game item are read by rescanning the raw parameter lines, not from the parameters the item has already parsed. A key followed by a tab, or repeated, can therefore give a different answer than every other lookup. Text parameters should come from the same parsed parameters as numbers, so one params.txt always reads the same way. The game type should use the same lookup with its default.

Today `getParamText` walks `gi.paramLines`, trims each line, and returns the rest of the first line that starts with the key plus a single space. That differs from how `loadParams` fills `gi.paramsHT`. A key separated by a tab is missed. Inner runs of whitespace are kept. A repeated key resolves to its first occurrence, while the table may keep a different one. So the title shown can disagree with what the rest of the code believes about the item. I'll make `getParamText` take the `GameItem` itself and read `paramsHT[key]` as a string array, joining the words with single spaces. When the key is absent, it returns `notFound` as before.

Dropping the line scan entirely, rather than patching it to accept tabs, keeps one parser as the source of truth. The `gType` getter gets the same treatment. It calls `getParam(g, "gameType", G_DEFAULT)` instead of comparing against `GameItem.P_ERR` by hand. I still need to confirm that `getParam` falls back to the default both when the key is missing and when the value does not parse.

Edge cases change. A key present with no words probably now yields an empty string instead of the fallback, and multi-space titles collapse to single spaces. A test should pin down a tab-separated title, a repeated key, and a missing `gameType` giving `G_DEFAULT`.